The block parameter download in the parameter sync view model refers to system commands by names that no longer fit the rest of the IODD/IO-Link code. The block-download path should use the current names for the start and end commands of a parameter download. Availability detection, the start-before-write and end-in-finally sequence, and error reporting should all behave exactly as they do now.

Today IoddParameterSyncViewModel checks IsSystemCommandSupported for PrepareParameterBlockDownload and ExecuteParameterBlockDownload. It sets IsBlockDownloadAvailable only when both are supported, so the device is never left in a half-open block. In the background task it runs the prepare command, writes the parameters inside a try, and runs the execute command in the finally. It keeps the resulting IVariableState because a device rejection shows up as an error state of that end command rather than as an exception. The SystemCommand members are being renamed to ParamDownloadStart and ParamDownloadEnd, probably elsewhere in the project, so the old references here have to follow. Otherwise the file will not compile.

I rename only. I am not adding a compatibility alias, because two names for the same command would invite the same half-open mix-up the comment warns about. The both-commands requirement, the finally placement and the use of the end command's state all stay the same. Other files that use the old SystemCommand names still need a search, and so do any tests. A test should confirm that block download is offered only when both commands are supported, and that the end command runs even when writing a parameter throws.